The age pyramid and the pivot table have gaps in their test coverage. For the age pyramid, nothing checks that the graph's age axis runs exactly from the chosen minimum age to the chosen maximum age. Nothing checks either that a very fine split, such as 0 to 130 in steps of 1, gives one column per band without an error. For the pivot table, nothing checks that grouping by a chosen column, such as the department, gives one row per group and one correctly typed value column per employee circle. These checks are needed so regressions are caught.

The existing age pyramid test already checks the band table. With the default range it expects columns such as "21-25" and "61-65", and eleven bands in total. That fits a range from 16 to 70 in steps of 5. It says nothing about the graph itself. I can read the `Super2d3dGraph` control named `super2d3dGraph1` from the open `Alterspyramide` window. Its `XAxisScaleMinimum` and `XAxisScaleMaximum` should be 16 and 70. If the axis were padded or rounded, the bars would not line up with the bands, and the table check would still pass.

The second concern is scale. A range of 0 to 130 in steps of 1 gives 131 bands, which is more than 100. A threshold like that could trip limits in the graph library or in the code that builds the bands. I set `nminAlter`, `nmaxAlter` and `nSchrittweite` directly and call `bStart_Click` through the message pump. Then I assert two things: no message starts with the "Fehler:" exception text, and the table has 131 data columns besides the label column. This reuses the same `tabelle` reference as the earlier check. That probably only works because the window refills the same table instead of replacing it, so I need to confirm that before relying on it.

For the pivot table I need data that has a natural column grouping. The test data has no employee circle, so I add `MAKreis` as an int and `MAKreis-Text` as a string. I derive them from `Geschlecht`: M becomes 1 and everything else becomes 2. The text reads "Kreis 1" or "Kreis 2". The pivot window probably reads the grid rather than the DataSet directly. So I force the `dgvPersonen` handle and bind it to the modified table, the way it looks after loading in a shown window. I also select "Alles" so every row is included.

After I open `PivotTabelle`, I choose "Abteilung" in `cUeberschriften` and call its `SelectionChangeCommitted` handler explicitly. Setting `SelectedItem` in code does not raise that event. The result in `dvAusgabe` should have one row per department, in order A, B, C, and columns named after the circle text. Each cell should hold that circle's value. From the test data I expect "A:1:2", "B:1:2" and "C:1:". Department C has no one in circle 2, so that cell must stay empty rather than being filled with zero or a wrong value. That empty cell is the edge case worth pinning down.

I also assert that the "Kreis 1" column has the type int. A pivot that turns everything into strings would still pass the string comparison, but it would sort and export wrongly. Both tests end with `AlleSchliessen` so later tests start from a clean state.